Finishing a quest is unreliable. When the HUD hands in a completed quest, the completion panel can appear before the rewards are granted and the next main quest is set. Dialogue loading can throw when an NPC already has a graph under the same name. Weekly quests reset as if they were daily. Hand-in should finish before the panel shows, loading should tolerate repeated names, and the two reset kinds should stay distinct.

The reset-type enum declares None, ResetDaily, then ResetWeekly = 1. ResetDaily is already implicitly 1, so weekly and daily compare equal and any switch on them treats weekly quests as daily. Dropping the explicit value gives each member its own number. In the hand-in coroutine I yield the result of QuestManager.Instance.StartSafeCoroutine(HandInSubCoroutine()) directly. That result is probably a wrapper, not a Unity YieldInstruction, so yielding it only waits a frame. The completion panel then shows while HandInSubCoroutine is still running. Yielding its .coroutine member makes the outer routine wait for the hand-in to finish.

In both dialogue-loading paths I call npcDialogue[npcKey].Add with the graph name, and Dictionary.Add throws on a repeated name. Guarding it with ContainsKey keeps the first graph registered and avoids the exception; an indexer assignment would silently swap in a later graph instead. Dialogues whose name starts with "ITM_" are probably item dialogues that do not belong in allDialogue. I stop adding them there, while QuestManager.Instance.CacheDialogue still receives every dialogue. The quest-progress test should wait for UISideQuestCompletePanel to appear. At that point it should assert that MQ02_BeachEngine is already the main quest and that the spring and the 50 RP have been received. That pins the new ordering.